When the machine list is updated more than once, every earlier machine gets added to the list again, so entries show up duplicated. Each update should add only the newly appended machines, at the end. The existing entries should stay in place, and the list should show each machine exactly once.

UpdateItems in MachineListSRIA appends the incoming lobby items to _Params.Data rather than replacing them. It then starts a coroutine that waits for Initialized and calls InsertItems(0, _Params.Data.Count, false, true). Data already holds everything from earlier calls, so the second call reinserts all earlier items at the front on top of what the adapter already holds. The item count drifts ahead of Data and rows are duplicated. I could clear the adapter and reinsert everything. That would throw away scroll position and views for no reason. Instead I read GetItemsCount() and insert only the part of Data past that count, at that index. I guard with a greater-than check so a call with an empty list inserts nothing.

RecentWinnerSRIA and MarqueeSRIA have the same insert pattern, so they get the same fix. The doc comment also needs to describe the new behaviour. A test should call UpdateItems twice with distinct lists and check that the adapter count equals Data.Count and that the order is preserved. A second test should call it with an empty list and check that nothing changes.